Two methods in the Master_Titilos service throw NotImplementedException: adding a title record (agregar) and fetching a title by its id (obtenerPorIdTitulo). Any screen or process that creates a title, or looks one up by id, fails at runtime. Both should work against the Master_Titilos table. Creating a title must let the database assign the id when none is supplied, and lookup must return nothing when the id does not exist.

Today `agregar` and `obtenerPorIdTitulo` in this service only throw NotImplementedException, so any caller crashes. The sibling Master services (Aprovechamientos, UnidadMedicion, Medidores, Ilogs, Mantenimiento) are getting the same treatment. Each opens an IDbConnection from `DataAccessManager().GetConnection()` inside a using block and runs Dapper. I follow that pattern rather than hand-building commands with IDbCommand and a DataReader. That keeps the family consistent, and Dapper maps the MJ_Master_Titilos properties straight onto the parameters and columns. It means adding Dapper, DAO and System.Linq to the usings.

For the insert I list IdTitulo, Titulo, U_A, Estatus and IdPrestadora, and wrap IdTitulo in NULLIF(@IdTitulo, 0). An unset int id of 0 then becomes NULL, so the key is probably auto-assigned, while an explicit id is still kept. For the lookup I use QueryFirstOrDefault, so a missing id returns null instead of throwing. Tests should cover: inserting with id 0 gets an id from the database, inserting with an explicit id keeps it, lookup returns the matching row, and an unknown id returns null.